`InjectFrom` fills each new item by matching names, but it only looks at the source items' properties. Public fields on a source object are ignored, so items built from field-based types such as simple DTOs or structs come out empty. It should copy same-named public fields across as well.

Today `CollectionInjections.InjectFrom` creates a new `T` for each element of the untyped source and goes through that element's properties. For each property it reads the value and writes it into a matching property or public field on `T`, checking the value's runtime type with `IsInstanceOfType`. The source's own fields are never listed, so a type that exposes its data through public fields contributes nothing. After the property pass, I add a second loop over `item.GetType().GetFields()`. For each field it finds the same-named public field on `T` and copies the value when `tf.FieldType.IsAssignableFrom(f.FieldType)` holds.

This check is on declared types, not on runtime values. A null in a compatible field therefore still copies. A field whose declared type is `object` but holds something assignable is skipped, which is stricter than the property path. Field-to-property matching is not handled; this pass only targets fields. If a name matches both a source property and a source field, the field pass runs second and its value wins. Tests should check that public fields reach target fields, that incompatible field types are left at their default, and that the existing property copying still behaves as before.